The method that login completion calls to refresh the signed-in player's friends has a misleading name, and it implies "show not-logged-in message". Give it a name that says what it does, and tidy the temporary string in LoadFriends. Friend-loading behaviour must stay exactly the same.

Right now GameStatus.mostraLoginNotLogado does nothing but call LoadFriends, and its doc comment already says it reloads the signed-in player's friends when a login finishes. The name suggests it shows a "not logged in" state, which is wrong and confusing to anyone reading the login flow in FacebookLoginController. I'm renaming it to ReloadFriends and keeping it as a thin wrapper rather than having callers use LoadFriends directly. That keeps the login hook as a separate entry point and makes the call site the only other thing to update. I still need to search the project for any other callers of the old name, since a missed one would break the build.

In LoadFriends, idExtra2 exists only to hold idExtra.ToString() for a single use as the idsFriends key, so I'm inlining it. The key string and the ordering stay the same: the entry is still written after the file is read, so it is present even with no file and overrides a file entry with the same key. A test should confirm that idsFriends contains idExtra's string mapped to mdxx, and that friendsFB[mdxx] equals extraProfile1, both after a login.